Saving and reopening projects loses or damages data in several ways. A clip without effects breaks resource repair. Effect paths that get repaired are not kept. A filter with no "resource" property becomes an empty slot on the track and the filter itself is lost. Text SVG images are left out of the saved archive. A move whose copy fails still deletes the source file. A manual save is treated as an auto-save. Projects should round-trip intact, with clips, filters, paths and images preserved, and failures should leave the original files untouched.

The problems sit in the storage class's resource repair, its filter-to-clip conversion, archive packing, the MoveFile helper and the save path. Taken one at a time, each is a small defect that loses data or misreports it, so I want to fix each one where it happens and not restructure anything.

In resource repair, each clip gets ReplaceSystemResourceFile and then ReplaceEffectResourceFilters(clip.EffectIds). Nothing checks EffectIds first, and a clip with no effects can have it null, so the loop probably throws. I'll guard that call with a null check. Inside the effect repair, the code builds `property` as a fresh string-to-string dictionary from filterContent.Property and passes it to ReplaceEffectFilter. Any paths the repair fixes land only in that copy and are thrown away. The simplest fix is to write each entry back into filterContent.Property after the call. I prefer that to changing ReplaceEffectFilter's signature, because the method is keyed on strings while Property is keyed on objects, and other callers may rely on the current shape, which I still need to check. Writing back also means keys the repair left alone get their ToString form stored. For the existing string values that should be harmless.

ConvertToClip returns null when the filter has no "resource" property. Its caller adds the result to track.Segments without looking and then deletes the filter. The track ends up holding a null segment and the filter is gone. I'll have the caller skip to the next filter when the result is null, so the filter stays where it is, and I'll update the comment on ConvertToClip to say that the caller keeps the filter. Returning a placeholder clip is the other option, but it would invent content the filter never had.

When packing, both branches that copy the fullscreen web page into tempSaveDir leave out the text's SVG image. I'll copy svgFile next to it in both branches when the file exists, using the same try/catch-and-log pattern with the Fatal level, and assign tempSVGFile to the copy. I still need to confirm that the open path really moves the SVG back, so that the round trip holds. MoveFile currently logs a failed copy and then goes on to delete the source, so one failure loses the file entirely. Returning right after logging the copy failure keeps the source. The method still never throws, and I'll update its summary to say that a failed copy keeps the source.

Finally, the save routine calls SaveProjectCore with a hard-coded true for isAutoSave, so every save is handled as an auto-save. It should pass its own isAutoSave through. Implementations of SaveProjectCore that branch on that flag will start behaving differently on manual saves, and that change is what we want.

For tests, I'd pin down these cases. A project whose clip has null EffectIds repairs without throwing. A repaired effect path shows up in the filter's Property afterwards. A filter without "resource" stays in the filter list and adds no null segment. A saved archive contains the text's SVG. A MoveFile whose copy fails leaves the source in place. A non-auto save reaches SaveProjectCore with isAutoSave false. The StoredProject test double does not record the flag it gets, so that last case cannot be checked through it directly.